Several wt_system settings are read under enum names that probably do not match the keys actually stored, so lookups such as the Staffing2 switch and the email link blocking come back empty and fall back to defaults. The enum names should match the stored key names so these settings take effect again.

Lookups go through wtSystemNokkelEnum, and the enum member's name acts as the stored key. Elsewhere, callers build keys with ToString(), for example when creating a WtSystemCargo or matching d.Key against absenceCodeMappings. In this file, IsStaffing2Enabled reads Bruk_kun_bemanning_i_Staffing2 and falls back to false. GetBlockLinksInEmail reads GrunndataEpostblokkerLenker and returns true only for exactly "1". If the member name differs from the key, probably enable_staffing_2 and block_email_links, the setting reads as missing and the feature stays silently off.

I could add a separate name-to-key mapping. But the code already treats the enum name as the key, so renaming the members to the stored keys is the least invasive fix. Every usage has to follow: the vacation codes, land, ant_dager_sluttet, oslo_kom_integrasjon and eksport_trans_teller, plus the doc comment. Rows written earlier under an old name still need a look. Tests should show that IsStaffing2Enabled returns true when the enable_staffing_2 row is enabled. They should also show that GetBlockLinksInEmail is true only when block_email_links holds "1".